The mouse and cursor hooks on chart tool views and renderers have inconsistent names. Some are unclear glyph names, and others are ad-hoc names such as WClick, GetNativeCursorType, GetCursorType and GetToolsCursor. Overriding them correctly is hard. They should have one clear, consistent set of names across the hierarchy so the code is readable and maintainable.

In AlertHorizontalLineToolView the press handler is called WClick. If the press lands inside _switchEnabledRectangle it only toggles the alert and consumes the event. Otherwise it falls through to base.WClick. The cursor hook is GetNativeCursorType. Elsewhere in the hierarchy the same base virtuals are overridden under other names. Some are unclear glyph names such as 낒, 냶 and 넌. Others are GetCursorType, GetToolsCursor and ProcessMouseDown. That makes it hard to tell which override corresponds to which event. The fix is to rename the base virtuals to the descriptive names HandleMouseDown, HandleMouseUp, HandleMouseMove, GetCursor and GetToolTip. It is a rename rather than adding wrappers, so there is only one name per hook.

Because these are overrides, every subclass and every base.X call must be renamed at the same time, or the build breaks. The vertical alert line also needs this. The behaviour of this file stays the same: the icon click still short-circuits. AllowProcessDoubleClick keeps its name. The only check needed is that the project compiles. A click on the alert icon should still toggle without starting a drag.